The command that opens documents from the working folder has its own inline check for whether a document's local path stays inside that folder. The preview command already has a helper that answers the same question. Both commands should decide "inside the working folder" in one way, so their behaviour cannot drift apart.

Right now this command builds a normalized working-folder prefix once. It takes Path.GetFullPath of _localData.WorkingFolder, trims any trailing separator and appends exactly one. Then, for each document, it checks that the full path of the combined local file starts with that prefix, ignoring case, and that the file exists. It only touches the document via _apiService.TouchDocument if both hold. PreviewDocumentCommand already has a private IsInsideFolder(folder, path) that wraps its logic in a try block, probably to handle bad paths that GetFullPath would throw on. Having two versions of the same containment rule invites them to disagree on edge cases. Such cases include a trailing separator, differences in case, a ServerFilename containing "..", or malformed characters.

I'll make IsInsideFolder internal rather than copy it or move it to a new utility class, and call it here with the raw working folder and the local file. The local prefix variable goes away. A test should pin down the following: a ServerFilename that escapes via ".." is skipped and not touched; a sibling folder that shares the prefix is rejected; a file that exists inside the folder is still touched.